The equalizer view has no way to move an equalizer to or from a file, and no way to push the current settings to the device and have it keep them. Users want to load a saved equalizer file (*.rde) from their documents folder, save the current equalizer to such a file, and send the equalizer so the device stores it, all from buttons in this view.

Today this view's code-behind only offers Flatten on the view model, and the members that do the useful work (EqSend, EqStore and CopyFrom on the equalizer view model and its derived class) are protected, so the view cannot reach them. I'm adding three click handlers. Load opens an OpenFileDialog filtered to *.rde in App.GetMyDocPath(), reads the file with SynopticDataSource.EqLoad and hands the model to vm.CopyFrom. CopyFrom already sets disableSend and each filter's DisableSend, so the copied settings go out as one send, not one per filter. Save uses a SaveFileDialog with the same filter and calls SynopticDataSource.EqSave with the view model. Send calls EqSend and then EqStore. A cancelled dialog does nothing.

I make the three view-model methods public in the base and the override together, since C# needs the access to match. That is simpler than wrapping each in a new public method. The view also needs NorroVia.Models imported. Tests should pin down two things. First, loading a file leads to exactly one send, carrying the file's values. Second, Send runs EqSend before EqStore, which for the derived view model means SaveCustomEq, not SaveEq. I still need to check how EqLoad copes with a bad or unreadable file.